Importing menu data from Excel workbooks is broken in several ways. The OLE DB reads fail because the connection string passes the Excel format and header options in a form the provider probably does not accept. An item row with a blank category id stops the whole import with an exception, when it should just be ignored. A group whose first-column value happens to contain "id" (for example "Kids") switches every later row and sheet to the mobile column layout, which scrambles the data. Imports should open workbooks reliably, tolerate blank category rows and pick the layout only from the header.

Right now the four OLE DB readers build their connection string as the provider, the data source, and then a bare "Excel 8.0; HDR=Yes;". Those two settings belong inside a quoted Extended Properties value. As written, "Excel 8.0" is a segment with no key, so the connection string is probably rejected outright or the options are lost. The comment in the first reader already notes that the connection is opened outside the try block. That means the failure goes straight to the caller. I'll change all four builders the same way, to Extended Properties="Excel 8.0;HDR=Yes". I'm keeping the same provider and options, not switching to a different engine, so each reader's query and column expectations stay as they are.

In the two item-import loops, the category id is read from column 8 in one and from iRead_Index in the other. When the id differs from prevCategoryId, it goes into int.Parse(strCategoryId) * 10. The existing comment says int.Parse throws on an empty id and nothing catches it. So a spreadsheet with a trailing or spacer row kills the import. I'll skip the row with continue when the id is null or empty, before the prevCategoryId comparison. The other option is to default the id to some value, but that would invent a category. Skipping also leaves prevCategoryId and iCategoryCount alone, so numbering carries on across a blank row inside a category instead of restarting. I'll reword the comment to say blank rows are skipped and non-numeric ids still throw. Whitespace-only ids still reach int.Parse, and I'm leaving that as it is.

Two things need a look before I trust the continue. First, I need to check that strCategoryId is reset for each row. If it isn't, an empty cell would keep the previous row's id and the guard would never fire. Second, I need to check that the loop advances row3 in its header. If it's a while loop with a manual increment at the bottom, continue would spin forever.

For the group sheet, the check strTest.ToLower().Contains("id") runs on every row. The flag bImportMobile is never reset, so one group called "Kids" or "Liquids" turns on the mobile column positions for the rest of the groups and for the entire Categories and Items sheets. The detection is meant for the header, so I'll require row == 1 as well. This assumes the header sits in the first row. A sheet with leading blank rows would no longer be detected as mobile, which seems acceptable. I'll update the comment and drop the sentence about data values flipping the flag.

Tests should cover the following:
- A workbook with a header whose first cell contains "ID" imports with the mobile layout.
- A workbook with a normal header imports with the standard layout, even when a later group's first cell is "Kids".
- An Items sheet with a blank category cell mid-category imports without an exception, and the following row keeps counting from the same category base.
- A blank row at the end of the Items sheet is simply ignored.
- Each OLE DB reader opens a real .xls/.xlsx and treats the first row as headers.